Area-damage checks across the battle code each hard-code the ellipse flattening ratio 1.4 when sizing their horizontal capsule overlap. The ratio should come from the single value the map's ellipse collider already uses. That keeps skill and bullet hit areas matching the ground ellipse, even if the ratio is tuned later.

Right now each area skill and bullet calls Physics2D.OverlapCapsuleAll with a horizontal capsule. Its width is twice the damage range or radius, and its height is that width divided by a literal 1.4f. In this file it is centred on _attackData.Target.transform.position and sized from SkillConfig.DamageRange. One comment describes this as the same flattened ellipse the map uses for ranges. But the literal is copied into every call site, so if the ellipse ratio changes, the hit areas silently drift away from what the ellipse shows.

I'm replacing the literal with EllipseCollider2D.W_H in every OverlapCapsuleAll call. That includes the other skills and bullets, and the repeated calls inside the periodic damage loop. I'm not adding a per-skill setting, because all of them are meant to share one shape. I still need to confirm W_H equals 1.4 today, so hit areas stay the same. A test should check that the capsule height for a given range matches the collider's ellipse height.